The COM connection dialog ignores the port I last used or am connected to. Whenever the registry lists any serial ports, the selection jumps to the last one listed, so with COM3 saved and COM9 present the dialog shows COM9. It should keep showing the saved or connected port, and fall back to the last listed port only when none was restored.

In the dialog's setup, the saved or connected port is restored into cmbCOM first. After that, an unconditional check runs: if cmbCOM.Items has anything, SelectedIndex is set to Items.Count - 1. The comment even says the last registry port always wins. So the restored choice is overwritten whenever the list is non-empty. The only change needed is to make the default conditional: apply the last-item selection only when cmbCOM.Text is still empty, meaning nothing was restored. I prefer this to reordering the steps, because restoring after the default would still need its own guard against an empty saved value. Whether the restore fills Text with a port that is not in the list still needs a look. The guard simply respects whatever Text holds.

While I'm in the port-listing code, the RegistryKey from OpenSubKey is never disposed, so I'll wrap it in a using block. A missing key still throws inside the existing try and is caught as before. A test should add an extra SerialComm registry value such as COM9 and set sSerialPort to COM3. It should then open the dialog, check that the items are COM3 and COM9 in that order, and check that Text stays COM3. Afterwards it must restore the setting and remove the test value.